The ApplicationTab members are named inconsistently. The same tab goes by different names across the code, and names like MATRIX, OUTPUTMODULE or INPUTMODULE don't say which EQ or perceptual block they mean. That makes request-building logic like this EQ/percept selection hard to read and easy to get wrong. Every use should refer to each tab by one clear, consistent name.

This routine derives three request values from the tab. reqForEQ starts at 1 and drops to 0 for the second-stage EQ tabs. eqScope becomes 1 for the output EQ tabs. The perceptual input branch sets reqForAP to 0x01 or 0x20 depending on bAPpercept, with reqForEQ 0 and eqScope 0. The perceptual output branch uses the same reqForAP choice with reqForEQ 1. Today those tabs are tested through MATRIX, MATRIX_EQ, OUTPUTMODULE, INPUTMODULE and MATRIX_PERCEPT, which hide what is being selected.

I'm switching these checks to eqin2, eqout2, eqout1, perceptin and perceptout, the names the other call sites are moving to. This should be a pure rename. The risk is that an old name was not really an alias of the member I map it to, which would quietly change which tab gets which scope. I still need to check each mapping against the enum. Every other ApplicationTab reference has to follow, and the compiler will flag any that are missed. A test should pin the (reqForAP, reqForEQ, eqScope) triple for each of these tabs, including both bAPpercept states.